When the PlayFab login fails, for example because the stored password is wrong, the game currently registers a brand-new account. It then replaces the player's saved credentials with the new ones. The player should keep their stored account, so that a failure which is temporary or unrelated does not cost them their progress. A fresh account should be made only when the server has no such account.

Right now the Fail handler on the login promise treats every error the same way. It generates a new username and password with NameGenerator, calls RegisterPlayFabUser, and probably overwrites LocalStore. A wrong password or a network problem therefore ends up discarding the player's real account. The fix is to look at the error first. If it is a PlayFabRequestException whose error code is AccountNotFound, registration goes ahead as it does today. For any other error, including one that is not a request exception at all, the handler sets Active to false, rejects the deferred with the original error and returns. I prefer checking for the one case where registering makes sense over listing the cases where it doesn't, because any new failure type will then default to keeping the account.

The test extends the existing login test. After the first login succeeds, it writes a wrong password into LocalStore and saves it. It then restarts the game and waits until MainScreen is up. It should then check that the service is inactive, that LocalStore.Username has not changed, and that no "ea=register" request shows up in the log.